Two failures come from the same form. First, drawing the next-device grid can crash when a cell holds a database null instead of a real null. Second, if saving the segment table fails, a temporary relation and its constraints stay on the dataset, which blocks later edits. Grid painting should tolerate database nulls, and the dataset should always be left clean after a save attempt.

In gridView_NextDevice_CustomDrawCell the guard only returns early when e.CellValue is null. A column such as col下级设备数量 that came from the database can hold DBNull.Value, which passes the guard. Convert.ToDecimal then probably throws on DBNull, and the exception comes up during painting. I will also return early when the value equals DBNull.Value. That is the smallest fix and it matches how the existing guard already skips empty cells.

In the save path, a DataRelation between c1 and c2 is added so that generated IDs carry over from 单项工程设备分段表 to the 段ID of the device rows. After gen段表.Execute(trans, true), that relation is removed, along with the constraint it created on 设备数量表 and the constraints on 单项工程设备分段表. If Execute or generator setup throws, none of this cleanup runs. The leftover relation and constraints then block later edits. I will wrap the generator work in try and move the cleanup into finally, so it runs on both the success and failure paths. The exception still propagates, presumably to the code that handles the transaction rollback. Fill段描述组合框 stays after the finally block, so it runs only on success.

A test should check two things. A DBNull cell must draw without throwing. A forced failure in Execute must leave no relation or extra constraints on the dataset.